The server code that builds a registration record from incoming data does not compile. The flag fields Sex, ReasonAttachments and StateProfile are given true/false where they expect numeric values, and some process helpers it uses cannot be resolved. It should build again and still store any nonzero flag as 1 and zero as 0.

Today each flag is filled from `objectdat.GetInt(...) != 0`, which is a bool. `reg.Sex`, `reg.ReasonAttachments` and `reg.StateProfile` are probably integer-valued attributes, stored as 0/1, so the assignment fails. I could change the entity attributes to bool, but those types are shared and likely persisted as numbers. Passing the raw `GetInt` value through would also work, but it would break the promise in the comment that any nonzero value maps to a true flag. So I keep the `!= 0` test and turn it into 1 or 0. A missing key still goes through `GetInt` exactly as before. StateProfile stays inside its `Contains` guard, so when that key is absent the attribute remains null.

Something else in this file refers to types in the `AKUZ.Processes` namespace, probably the new process wrappers. I need to add that namespace and check that no names clash with `PELVETEC.Processes`. A test should show that sex 2 becomes 1, that 0 stays 0, and that a missing state_profile leaves StateProfile null.